Two battle behaviours are broken. When the gameplay option to end the game once all allies are dead is turned on, losing the last friendly character should end the battle with a "Defeat" screen, even though the player's own character is still standing. Also, when a character speaks twice in a row, the second line disappears early, cut short by the first line's timer. Each line should stay visible for its full duration. These tests should pin down both outcomes.

The speech bubble command shows the words on the character's turn-order entry and starts a delayed hide. Nothing remembers that hide, so a second line starts its own timer while the first is still running. The first timer then fires partway through the second line and hides it. I plan to keep the running hide coroutine on the entry in a hidden `speechHide` field. Each new line stops the old one before starting its own. I prefer that to checking the text when the hide fires, because two identical lines would still collide under a text check. The test runs the block once, waits two frames, changes the words to "Once more!", and runs it again. It then asserts the bubble is still shown with the new text three frames later, and hidden one frame after that. That shows the bubble lasts the full time and still closes.

For the allies option, the death check probably looks only at the player side, or ignores `gameplay.gameOverOnAlliesDead` when a Friend-side character dies. That part still needs a look in the manager. The test sets up a Ranger player, a Cleric friend and an Ogre foe. It checks that `CheckCharactersList` alone does not open the game-over panel. Then the cleric takes exactly its remaining 3 points, and the test asserts that `gameOverParent` is active with the description "Defeat".

The Steam stat increment in the utilities command goes with this work, and its test lives elsewhere.